The DDPO ASCII writers compare `VrstaOdhodkov` against enum member names that differ from writer to writer, and that don't match the shared `DOD_DDPO.VrstaOdhodkovEnum`. Every writer should test against the same two members of that enum for actual and normed expenses, so the one-character D/N field is written the same way everywhere.

In this V007 writer, the expense-kind flag writes "D" when `doc.UgotavljanjeNorm.VrstaOdhodkov` equals `DanaSuperbruto`, "N" when it equals `Netonorma`, and a blank otherwise. The other writers use yet other names for the same enum: `Druzina`/`NeDruzina`, `NeUgotavljaNorm`/`UgotavljaNorm`, `PosameznaVrsta`/`SkupnaVrsta`, and `D`/`S`. It's unclear what those names stand for. The enum is moving to `Dejanski` (actual expenses) and `Normirani` (normed expenses), which is what the letters D and N plausibly mean. So each comparison should point at those two members.

I'm keeping the existing shape: two equality checks and a blank fallback. I won't switch to a lookup, because the field has to stay exactly one character. The same pass also renames `Tax61ArticleEnum` and `TonnageTaxEnum` members in the sibling writers, and the remaining writers probably need the same treatment.

A test should check that `Dejanski` yields "D", `Normirani` yields "N", and any other value yields a single space at that position.